In the tray's Games and Apps view, clicking the button on an extension row does nothing today, because nothing hands that row to the view model. Clicking a row's button should run the action for that row's extension. The same per-row click handling is also needed for calibration profiles and the message board.

Right now the Games and Apps view's code-behind only sets FlowDirection from the current UI culture and calls InitializeComponent. A button inside an item template has no route to the GamesAndAppsViewModel that says which extension was clicked. The simplest route is a Click handler in the code-behind. It takes the sender's DataContext, which is the row's ExtensionsListItemViewModel, and passes it to ExecuteExtensionListItem on the view's own DataContext. I could try a command binding with a relative-source lookup back to the parent view model, but the profiles and message board views are getting this same sender.DataContext pattern, and matching it keeps all three consistent. The casts assume the view's DataContext is a GamesAndAppsViewModel and the row's is an ExtensionsListItemViewModel. If either is something else, the cast throws rather than failing silently.

The XAML still needs a look. Each row's button must have ExtensionButton_OnClick wired to it. The extensions list is probably an ItemsControl, and the reference-whitelist test now allows ItemsControl from System.Windows.Controls. A test should check that the clicked row's own extension reaches ExecuteExtensionListItem, and not some other row's.